The segment-intersection helper in Extensions is hard to read. It has a single-letter variable `f` for its upper bound and a redundant `Extensions.` qualifier on EPS inside its own class. This is part of a broader readability cleanup across the codebase. Behaviour must not change.

The intersection check computes a denominator from the two segments. It reports parallel or nearly parallel segments, including collinear overlaps, as not intersecting. It returns true only when both parameters r and s lie strictly between EPS and 0.999f. The comment already explains why the upper bound is just below 1: touching at endpoints should not count as crossing. But the local is named `f`, which says nothing at the point of use. The condition also writes `Extensions.EPS` from inside Extensions itself, which is noise.

I'll rename `f` to `upperBound` and drop the class qualifier so the condition reads as a plain range check. The value 0.999f and the strict comparisons stay as they are, so results are identical. I'm not turning it into a class constant: it is only used here, and the local sits next to its explanatory comment. Existing tests should still pass as is. The key cases are a middle cross returning true and a shared endpoint returning false.